The export button on this form is labelled "&Express" and runs the exam-generation flow, yet in code it is called btnDelete, and its click handler is named as if it created a database file. Anyone reading the enable/disable logic around bank loading and counting sees "delete" being toggled and has to work out that it means export. The UI tests also click it by the name "btnDelete". I want the button and its click handler named for what they do, with every reference in the form and in the tests following, and with behaviour, layout and text unchanged.

The button is declared as btnDelete, created in InitializeComponent, added to layoutControlMain, hosted by layoutControlItem10, and shows the Success16 image with the text "&Express". Its Click event is wired to ccbCreateDatabaseFile_Click, whose summary says it starts the question count and then the generation worker from engine_QuestionCountCompleting. Nothing about it deletes anything, so the name is just wrong, and the handler's name points at a different operation.

The name matters most in the state handling. When loading the bank fails, when it is cancelled, when the count comes back unusable, or when an exception is caught, the code disables btnDelete. OpenFileEngine_StartStopWaitting sets btnDelete.Enabled to the inverse of its progress flag, and a comment explains that this call re-enables inputs so each failure path must disable btnDelete again. Reading that as the delete button hides the real rule: export stays available only after a successful count.

I am renaming the field to btnExpress and the handler to btnExpress_Click, the usual convention for a designer-generated handler. I am not adding a new button and leaving the old one in place, and I am not pointing the Click event at some other method. Both would leave two names for one action. A plain rename keeps the position (617, 417), the fixed 86 by 22 size, TabIndex 14, the image, the text and the layout item exactly as they are. Only identifiers change.

What else needs to follow: the field declaration, the constructor call, the Controls.Add, the designer section comment, every property assignment, layoutControlItem10.Control, the Click wiring, the method definition, every Enabled assignment in the bank-loading and counting callbacks, the one in OpenFileEngine_StartStopWaitting, and the comment that names the button. I should also search the project for any other reference to btnDelete or ccbCreateDatabaseFile_Click, such as another partial class or a subclass. A leftover reference would fail the build, so the compiler will catch most of these. One item stays put for now: the designer still sets the Name property to the string "btnDelete". Whether that string has to change together with the field depends on how the tests look up controls, and that needs a look.

The UI tests find the button with Screen.Find<SimpleButton>(panel, "btnDelete") and call PerformClick in several places: the check that pressing Express with no source bank gives "Bạn chưa chọn ngân hàng đề thi nguồn.", the run that waits for "Đã tạo xong" and expects three exams to be reported, the one that turns cbMenuOut off and checks that De_thi_DapAn.xls is not written, the one that turns shuffling off through cbXaoTron, and the one that reads De_thi_1.rtf. All of them switch to "btnExpress". If Screen.Find matches on the control's Name property and not on the field, the Name string must become "btnExpress" too, or those lookups will find nothing. I need to check that helper before relying on the tests.

For tests, the existing ones are enough once they use the new name. They must still find the button, click it, and get the same messages and files as before. That shows the click is still wired to the generation flow and the rename has not silently left the handler disconnected. It would also help to check that the button is disabled after a failed or cancelled bank load, since most of the renamed references sit in those failure paths.